In YxMod's one-time setup, the AddComponent calls for UI_Main, KeyDisplayUI, MiniMap and FPSCounter store their results in locals c, c2, c3 and c4 that are never read. This produces unused-variable warnings and clutter. The setup should read cleanly with the same behaviour.

Inside the `One == false` guard, the code sets `One` to true and attaches four components to `Multiplayer.NetGame.instance.gameObject`: UI_Main, KeyDisplayUI, MiniMap and FPSCounter. Each returned component goes into a local (`c` through `c4`). Nothing later in that block uses them, and since they are scoped to the block, nothing outside can. They only add warnings and noise. AddComponent attaches the component whether or not the return value is kept, so I can simply call it as a statement.

I considered a discard (`_ =`), but a bare call is plainer and means the same thing. The order of the four calls stays the same, as does the guard, so the components initialise just as before. The following lines, the `UI_SheZhi.quchuqidonghuamian` check and `YxBase.Awake()`, stay as they are. No other code needs to change. There is no behaviour to test beyond checking that the four components still appear on the NetGame object after the first run.